Several places in the tree control refer to attachment types, element states and filing states by names that don't match the ones the other code paths use for the same concepts. As a result, attachments that are added on their own, such as the NIR, may not be hidden from the attachment grid. Checks on whether a parent sequence is disabled or enabled, and the state recorded when a filing is reset, may also not line up with the rest of the code. The tree should use the same type and state names as the code around it, so that grid filtering, node locking and status history behave consistently.

Today the tree keeps a static list of attachment types that `GetAllegatiVisibiliInGriglia` filters out: `ProcuraLiti`, `NotaIscrizioneRuoloVersioneDigitale` and `DepositoStragiudiziale`. The code that builds the envelope adds the signed NIR as `TipologiaAllegato.NotaIscrizioneRuolo` and the power of attorney as `ProcuraLiti`. It then walks `GetAllegatiVisibiliInGriglia()` to add the remaining attachments. So unless the filter names the same NIR type, the NIR can slip through the grid filter and probably get added to the envelope a second time. I want the hidden list to be `ProcuraLiti`, `NotaIscrizioneRuolo` and `AttestazioneConformità`. The conformity attestation is probably also added on its own elsewhere, and I should confirm where before relying on that. I'll update the comment above the query so it no longer mentions out-of-court filing types.

The node-state checks have the same kind of mismatch. Before expanding or collapsing, the tree cancels the action when the parent `SequenceToplevel` element is `DISABILITATO`. It shows the context menu only when the parent is `ABILITATO`. The field validation in another class now treats `Stato.SEGNAPOSTO` as the "disabled" case, so these checks should compare against `SEGNAPOSTO` and `USATO` respectively. I'd rather match those names than add a translation layer, because every caller should agree on one vocabulary for element state. The existing comments still say "disabled" and "enabled", which is fine as a description of meaning.

The status write that happens when the user confirms the reset currently records `StatoPCT.InPreparazione` in both the history row and the current status. The equivalent reset elsewhere now uses `StatoPCT.Creato`, so this one should too, still with the shared `now` timestamp so history and current status match.

These names are spread across files: the envelope builder, the attachment-type dialog and the field controls need the same alignment, and I should search for any remaining use of the old members. For tests, I'd check three things. First, an `AllegatoBusta` of type `NotaIscrizioneRuolo`, `ProcuraLiti` or `AttestazioneConformità` is excluded from `GetAllegatiVisibiliInGriglia`, while a plain attachment without `IdRefXml` is included. Second, any attachment with a non-blank `IdRefXml` is still excluded. Third, children of a `SEGNAPOSTO` sequence cannot be expanded or collapsed, and the menu appears only under a `USATO` parent.